The festival video product widget still refers to the product's variant by the old nested enum name, ProductFestivalVideo.ProductFestivalVideoTypes. The product class now exposes its variants under a shorter name, ProductFestivalVideo.Variant, so the widget must be updated to match. That keeps it compiling and keeps the Currency and Tap variants showing the right tracking source and amount label.

WidgetProductFestivalVideo switches on Product.ProductVariant in two places. The first maps the variant to a UIShowSource: Currency goes to WidgetProductFestivalVideoCurrency, Tap goes to WidgetProductFestivalVideoTap, and anything else goes to Untracked. The second sets m_label_amount, using the resource delta amount for Currency and a built timer from Duration for Tap. Both switches name the cases as ProductFestivalVideo.ProductFestivalVideoTypes. With the enum now called ProductFestivalVideo.Variant, those case labels are the only thing that needs to change. The mapping, the default branch and the label formatting stay exactly as they are.

I'm keeping this to a plain rename of the case labels. I'm not restructuring the switches, since the behaviour is not meant to change. The second switch has no default, so any other variant leaves the label untouched, and that stays the same too. Other widgets or code that still use the old enum name probably need the same rename. I should search the project for any remaining ProductFestivalVideoTypes references. A test should pin down that Currency and Tap still produce the same show sources and label text as before.